When the tower's health falls below 80, its broken sprite is chosen from the local player's "TowerInUse" value. In network play, or wherever a tower is set up with a different level, this shows the wrong broken tower. The broken sprite should match the level the tower was actually set up with.

Right now, when the tower is not yet broken and GlobalVaribles.TowerHealth1 is below 80, ArmorBase reads ParseHandler.player["TowerInUse"], clamps it to 1–5, and loads "Sprites/Towers/tower0N_b". InitTower(level), however, picks the intact sprite and the animation from its level argument. The two can disagree. An opponent's tower in ArmorNetwork is probably set up with the remote player's level, yet it still breaks into the local player's sprite. I'll record the level on the base class as a protected tlv field, set in InitTower, and use it for the broken sprite. ArmorNetwork already has its own private tlv. If it keeps it, that field hides the new base one, so I'll remove it there so both classes use the same value.

The field starts at 1, so a tower that breaks before InitTower runs gets the level-1 broken sprite. The old code clamped the value to 1–5. Reading tlv straight means an out-of-range level would look for a sprite that doesn't exist. The same problem already applies to InitTower's intact sprite, but the callers still need a look. Overrides of InitTower in subclasses also need checking to confirm they call the base, or tlv stays at 1. A test should set up a tower at level N, drop its health below 80, and check that the broken sprite is tower0N_b whatever the local player's TowerInUse is.